The menu music test only checks that the menu loop starts after the intro. It does not check that turning audio off mutes the music, or that the state dump reports the muted state. Users who disable audio should hear no menu music, and the test should guard that.

Today the test asserts that the title starts with music=menu_intro and that, after waiting 4, the show output contains music=menu_loop. Nothing covers the path where the player has turned audio off. A regression there would mean the loop keeps playing through a disabled setting, and no test would catch it. I want to call AudioManager.Instance.EnableAudio(false) before the wait. The transition to the loop should still happen while muted, and the show output should mark it as menu_loop(muted). That ties the muted flag to the dump, so the test doesn't have to poke at AudioSource volume directly.

AudioManager.Instance is probably a shared singleton, so the test has to switch audio back on with EnableAudio(true) before it clicks LogoUI.OnStoryMode. The sfx_0 assertion that follows depends on audio being enabled, and other tests could be affected too. I still need to check that the show dump actually prints the "(muted)" suffix in exactly that format.